The group catalog no longer builds against the updated cryptography contracts. The old contract namespaces it imports are gone. The group filter interface now names its recipient-resolution member differently. The public key, the key decryptor and the group decoder also expose renamed members in place of the old short, unclear ones. The catalog needs to compile again and behave exactly as before. It must still resolve member encryption keys for a set of public keys, and it must still load and decrypt each group's password data. Otherwise file encryption for groups breaks.

Today the catalog imports the `a`, `CryptoContracts` and `CryptoUtilities` namespaces and calls single-letter members. It calls `key.A()` to get the raw key string for `KeyHelpers.ParsePublicKey`. It calls `_keyDecryptor.A(bytes, out PublicKey[] _)` to decrypt the base64 payload of a group, and `GroupDecoder.A(decryptedJson)` to turn that JSON into entries. Those members now go by `GetKey`, `Decrypt` and `ReadAllKeys`, and the types resolve without the old usings. So the fix for those spots is a rename. The logic around them stays put: unparseable keys are still skipped, and a payload with zero entries still counts as a failure so nothing is cached.

The interface is the real design point. `IGroupFilter` now wants a recipient-resolution method taking `IEnumerable<PublicKey>`. The catalog already has the synchronous `ResolveMembers`, which runs `ResolveMembersAsync` on the thread pool to stay off the caller's synchronisation context. I could rename `ResolveMembers`, but it is probably also used through `IGroupService` or directly. An explicit interface implementation that forwards to it leaves that public surface untouched. It also matches how `CompositeKeyResolver` handles the same interface. Because the call is explicit, only callers holding an `IGroupFilter` see the new name.

Elsewhere, `CompositeKeyResolver` and `DriveFileProcessor` drop the `CryptoContracts.` qualifiers, and the bridge service moves to the new members. The composite must call the new interface method on each resolver it tries. A test should check that resolving through an `IGroupFilter` reference returns the same keys as `ResolveMembers`. It should also check that the composite still stops at the first resolver that yields keys. Another test should confirm that password loading decrypts and decodes correctly and caches nothing when the decoded data is empty.